The built-in device list records no pixel ratio, so the rest of the app cannot tell a device's pixel density. I also want to hide an outdated device, the iPhone 4 stencil, without deleting it, so it stays defined but is no longer offered.

Today each built-in Device in this list sets chrome offsets and DefaultGridLayoutColumns, but nothing says how its pixels relate to the viewport. The platform model is gaining a DefaultDevicePixelRatio property and an IsHidden flag, both serialized and wired through the get and set value dispatch. Description entries now carry their own ratio, defaulting to 1.0, and GetDevicePixelRatioForViewport falls back to the device-level default when a viewport has no matching description. So in this file I only have to supply the per-device values. I set 0.5 on the iPad, iPhone and iPhone 4 stencil entries and mark the iPhone 4 entry as hidden. Keeping the entry rather than deleting it probably protects existing prototypes that still reference that device.

Other code probably needs a look. Device pickers have to honour IsHidden, and whatever renders at device scale has to read the ratio. I also need to check how documents saved before this property existed load it, and whether 0.5 is the intended convention or should be its reciprocal. A test should confirm that these devices report 0.5, that the iPhone 4 entry is hidden while still resolvable, and that a viewport with no matching description falls back to the device default.